The generic file-scanning helper in UniFileUtils still uses variable names taken from a journal-specific context ("joursDir", "joursFile"). These names mislead anyone reading the utility, which works on any directory and mask. The names should be neutral, and behaviour must not change.

This method in UniFileUtils returns -1 when pathDir does not exist. Otherwise it builds a DirectoryInfo for pathDir and walks GetFiles(maskFile). For each file it combines pathDir with the file name. It keeps the file when textHead is empty, or when kontrolaHlavicky confirms that the first line matches textHead. The logic is general, but the locals are named joursDir and joursFile. That reads as if the helper were tied to journal files, which is probably left over from where it was first written. I'll rename them to pathInfo and file so the names describe what they hold.

This is a pure rename with no other edits. GetFiles, the Path.Combine call and the header condition stay exactly as they are. The names are local to this method, so no other code depends on them. No new test is needed. Any existing tests of this helper, covering both the empty-textHead case and a matching header, should still pass unchanged.